A few spots in the friends-panel code carry noise that makes the button wiring and text measurement harder to read: casts that convert a value to the type it already has, and a local copy of a value that exists only to be captured by a click handler. The goal is to strip these out so the intent of each line is obvious, with no change in behaviour. Tab buttons must still select their own tab, and the other buttons must still run the same actions.

Today the code that rebuilds a PassiveButton's OnClick does so with a fresh Button.ButtonClickedEvent, and then adds the listener through an explicit (System.Action) cast on acao, both in the helper that also sets ClickMask from _mascara and in the one that repositions a button before wiring it. acao is probably already declared as System.Action, so that cast converts nothing, and I want to confirm the parameter type before I drop it. In DesenharSelo the nick's width is read by casting nome, a TMPro.TextMeshPro, up to TMPro.TMP_Text before calling GetPreferredValues. TextMeshPro derives from TMP_Text, so the call resolves the same way without the cast.

The riskier cleanup is in the tab setup, where i is copied into indice just so the lambda passed to Selecionar can capture it. That copy only matters if i changes after the closure is made. If i is a method parameter that is never reassigned, which is probably the case here, capturing it directly behaves the same. If it is a for-loop counter, every tab would end up selecting whatever value the loop finished on. So I need to check where i is declared and that nothing writes to it before I remove indice. The cast that turns the lambda into System.Action stays, since a lambda needs a target delegate type.

Nothing else should need to change, because none of these edits alters behaviour. A test or manual check should confirm that clicking each tab calls Selecionar with that tab's own index, that the other buttons still run their actions and ignore handlers the game wired before, and that the verified badge keeps its position beside the nick.